The self-test reads the golden manifest resource once, up front, before any of the checks that use it run. If that embedded resource is missing, the whole self-test run aborts instead of reporting a failure. A missing golden manifest should fail only the checks that need it, with the other checks still running and reporting their results.

Right now `Resource("golden-manifest.json")` runs at the top level of the self-test body, outside any `T(...)` block. The other resources, `golden.pub` and `golden-manifest.json.sig`, are already read inside the check lambdas, so a failure there is probably caught and recorded by `T`. The manifest read is the one that escapes that handling and stops the run.

I'll wrap the read in a `Lazy<byte[]>` and use `.Value` inside the two checks: the Ed25519 signature-and-parse check and the tampered-manifest check. The alternative is to call `Resource` separately in each check. That would work, but it reads the resource twice and drops the idea of one shared byte array the checks agree on. With `Lazy`, if the first access throws, the default mode caches that exception, so the second check fails the same way. That is what I want.

The tampered check already clones before flipping a bit, and that still matters because both checks now share the cached array. A test could remove the resource and confirm that both manifest checks fail while the unrelated checks still run.